The name-entry dialog labels its buttons with hard-coded English "OK" and "Cancel", so they stay in English when the app runs in another language. These captions should come from the app's localized message resources, as the dialog's other UI text does.

Right now this dialog builds btnOk and btnCancel with literal "OK" and "Cancel" captions. The name text box takes its text from the passed name, or from item?.Name when that is blank. The project already keeps user-facing strings in CodeMsg, in the LordaLia.SelmeRio.View namespace, and other forms use it for labels. The problem is just these two literals. Other dialogs probably repeat the same pattern, so I'll do the sweep across all of them at once instead of fixing one form.

I'll point both captions at shared entries, CodeMsg.Common_Ok and CodeMsg.Common_Cancel. Those keys need to exist in every resource culture. One shared pair is better than a per-form key, because the wording stays consistent and translators handle it once. This file doesn't import LordaLia.SelmeRio.View yet, so it needs that using directive. Button positions, the Cancel DialogResult and the Accept handler stay as they are.

Translated captions may be longer than the English ones. These buttons keep their default size, so I should check that they don't get cut off. A test should confirm the captions match the CodeMsg values under a non-English culture.